Accepting a mission that is meant to start an item trial, such as the ride trial, does nothing today: the client only records the accepted mission ids. Accepting such a mission should start its trial, so players actually get the trial the mission promises.

Right now `onAccepted` in `MissionData` just swaps in the server's id list, falling back to an empty list when `ids` is null. Nothing looks up whether a mission has trial guide data, so the trial flow on `GUIManager.ExperiencePanel` is never reached from a mission. The server sends the whole accepted list each time, not a delta. If I call `CheckEXGuildDataByID` for every id on each message, a resend would restart trials the player already has. So I keep the previous list, and only ids absent from it trigger the check. The id is a uint and the check takes an int, so it needs a cast. A null list still becomes empty and starts nothing.

The ride trial test moves out of the combat pad tests. It now goes through the real path: role info, the main panel open, equipment with ride 7, then `s2c_accepted_mis` with id 12. The test should pin down that ride 7 is taken off and "Trial Tiger" is shown. It should also check that the main panel's ride timer reads "00:50:00". The same test covers expiring bag items and the bottom tip click that leads to the purchase dialog. These rely on the main panel's now-working `ShowBottomTip` and `setRidertimer`, and on the experience tip's `notifyExpiring`.